When the serial or USB stream behind a Modbus exchange ends, for example because the device goes away, reading it returns 0 bytes instead of timing out. ModbusExecution.ExecuteRequest does not handle that case. It probably keeps asking for bytes that never come and blocks the gateway thread instead of failing. An ended stream should still give back an answer that arrived whole. A cut answer should fail at once with an EndOfStreamException, whether or not the response length is given. The tests should pin this down without being able to hang.

The read loops in the execution code add whatever stream.Read returns to a running counter and stop only when the buffer is full or a TimeoutException is thrown. That covers a device that goes quiet, which the test's DeviceStream models by throwing TimeoutException once its MemoryStream is drained. It does not cover a stream that has ended. There, Read returns 0 every time, the counter never moves, and the loop probably spins until something outside gives up. In the gateway that means a client thread stuck on a dead device.

The fix belongs in the three places that read: the forced-length loop inside ExecuteRequest, the helper that reads up to count bytes, and ReadOnStream. Each should look at the value Read returns and treat 0 as the end. Where the full length is required, the end is an error, so EndOfStreamException is thrown. In the lenient helper, the end after data just stops reading, the same as a timeout after data, so the trimmed answer still comes back. I could map the end onto TimeoutException so the existing catch blocks handle it. But those blocks flush the stream and retry up to three times, and neither makes sense on a stream that is gone. A distinct exception also tells callers what actually happened. The helper's doc comment and ReadOnStream's comment need to describe the new behaviour too.

In this test file, DeviceStream needs a way to act like an ended stream. I'll give it an Ended property. When Ended is set, a drained stream returns 0 instead of throwing TimeoutException, so every existing test keeps its current behaviour. The summary comment on the class should say so.

The test in SerialExchangeRulesByFunction should cover three cases on ended streams. The UMAS answer, which arrives whole, must still be returned unchanged. The cut read-holding-registers answer must throw EndOfStreamException both with the length argument null and with it given as 9, since those probably take different read paths. A regression here would most likely be a hang, not a wrong value, so I'll run these checks in Task.Run. I'll then assert that the task wins a Task.WhenAny race against a 10-second Task.Delay, and await it so any assertion failure inside surfaces. That makes the test method async Task and needs System.Threading.Tasks.

One edge case is an answer that ends exactly at its own length. The first read fills it, so no 0-returning read happens and nothing should change; the UMAS case checks this. Another is a stream that ends before any byte arrives. That throws under a forced length and gives an empty result otherwise, which is how the helper already treats missing data.